Our dialogs pick their standard buttons from several different flag types (ButtonType, DialogButtons, DialogButton, DialogButtonType), with inconsistent names such as Ok and OK. Standard buttons should come from one shared framework definition, so that every dialog asks for Help, OK, Cancel, and the like the same way.

The device-link feedback dialog sets Buttons to Help, OK, Cancel and ReTry from ButtonType. It relabels button 1 as the feedback button and button 4 as the final button. The comment says the ReTry button, relabelled as the final button, becomes the default button once the view is made. I want the standard flags to come from the shared DialogViewButtons in TalviTec.PPSP.Framework.Views, so I import that namespace and switch Help, OK and Cancel over. ReTry stays on ButtonType, probably because the shared set has no equivalent. Other dialogs, such as LeftRun and ApplyAndClose, keep their special flags in the same way.

This mixes two flag types in one OR. Several other dialogs wrap the expression in an int cast, but here I assign it directly, so I still need to check that Buttons accepts it and that the operator works across the two types. The bit values also have to line up with what ButtonType used. Otherwise the label indices 1 and 4 will land on the wrong buttons, or ReTry will stop being the default. A test should confirm that the dialog shows Help, the relabelled feedback button, Cancel, and the final button, with the final button as the default.